The code that finds local SQL Server instances opens registry keys and never closes them. It opens the HKLM base key in both the 64-bit and 32-bit views, then the "Instance Names\SQL" subkey under each, and leaves every one of these handles to the garbage collector. Each lookup should release its registry handles as soon as it is done, while still returning the same list of instance names.

Both lookups, one for the 64-bit view and one for the 32-bit view, call RegistryKey.OpenBaseKey on LocalMachine and pass the key to ReadingRegisteredServer. That method opens "SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL", returns early if the subkey is null, and otherwise reads GetValueNames before going on with the rest of its work. Neither the base key nor the subkey is ever disposed. Each call therefore leaves native handles open until finalization. That probably does no real harm, but nothing forces it to happen, and the same lookups can run again during the same session. I'll wrap the base key in a using block in both callers. Inside ReadingRegisteredServer I'll open the subkey in a using block, copy the value names into a local, and close the block straight away. The code that follows does not depend on the subkey staying open, so the handle stays open no longer than needed.

A few edge cases need checking. A using block accepts a null subkey, so the existing null check and early return stay inside it unchanged. An empty value-name array still returns before any further work. If OpenBaseKey throws, the existing catch-all in each caller still swallows the exception. The result should not change at all. A test that fills instList from both registry views probably has to run on a real machine, and it should pin down that the instance names returned are the same as today.